The hand-written MessagePack formatters for the Testbed state types build each object with a parameterless constructor and then assign its properties one statement at a time. That ties the state types to ordinary public setters. We want these states to be settable only while they are being built, so that nothing can change a deserialized state afterwards. The formatters in this file and the sibling formatter files still need to compile against that, and deserialization must give the same results as today: same values, nulls kept, depth tracking intact.

Each Deserialize method here reads the positional array into locals such as __Table__, __Column__ and __Source__. It then calls new on the state type with no arguments, for BranchColumnRefState, CheckConstraintState, ClusterState, ClusterTemporalAlignment and ColumnDerivationState. Next come separate statements of the form ____result.X = __X__. Last, it decrements reader.Depth and returns. Those separate assignments need a setter that can be called at any time after construction. That is the need that keeps the state properties fully mutable.

If the state properties are to be settable only during construction, probably through init accessors, statements that assign after the new expression stop compiling. The smallest change that keeps working is an object initializer on the same new expression. It still calls the parameterless constructor, and it still sets each property in the listed order with the values already read. To init accessors, though, it counts as part of construction. An initializer also satisfies required members, if we go that far later. I keep the property order the same as the old assignment order, so behaviour does not shift even in a setter with side effects.

The code suggests another route: give each state type a constructor that takes every field and call it here. MessagePack supports that, but it means adding and maintaining a constructor on every state type and matching parameter order to the Key order. It also moves these formatters away from the object-creation shape the generator emits, and the header comment on the new formatter file says that is the shape these files follow. Keeping public setters and leaving the formatters alone fails the goal outright. The object initializer changes only how the result is written, not what it does, so I prefer it.

The existing comments have to stay true. The object is still built only after the whole array is read, so each setter runs once with its final value, whatever order the slots arrived in. Lists such as Members, SharedKeys and CompositeSharedKeys are still assigned exactly as read, null included, with no empty-list substitution. The reader.Depth-- that pairs with DepthStep stays right after construction and before the return, on the success path only. The trailing comma after the last member is legal C# and keeps later additions to one line. Value-typed members such as MustSpan move over unchanged.

The same rewrite has to happen in every hand-written formatter, not just this file. The DerivedColumnDefinitionState and DerivedColumnInputState formatters need it, and so do the procedure-parameter formatters, where the local is named __result__ rather than ____result; I keep each file's own local name. Any new formatter, like the one for PredicateFillState, should build its result the same way from the start. Once every construction site uses initializers, the state types can switch their setters without a build break. I still need to search for any other code that assigns to these properties after construction, such as tests, builders or mapping code, because that would break too.

A test should round-trip each affected state type through the resolver and check every property, including nulls in string and list fields and false or default values in bool fields. It should also check that reader.Depth is back at its starting value after a nested read such as ClusterState with ClusterTemporalAlignment members. Finally, a nil value should still deserialize to null, so the early TryReadNil path keeps its behaviour.